The VIP ticket counts `tot_num` and `ret_num` are whole numbers and should be typed as `int?`. They use the shared decimal JSON converter, which only writes `decimal` values, so an integer count cannot be serialized. Integer counts should be written as plain JSON numbers, just like trimmed decimal amounts.

Today `WriteJson` returns early for null. Otherwise it unboxes with `(decimal)value` and divides by `1.0000000000000000000000000000m` to drop trailing zeros. Unboxing needs the exact type, so a boxed `int` from an `int?` property throws an `InvalidCastException` instead of being written. Changing `tot_num` and `ret_num` to `int?` while keeping `EvmetorDecimalConverter` on them would break their output. I'll use `Convert.ToDecimal(value, CultureInfo.InvariantCulture)`, which accepts any numeric type and leaves decimals as they are. I prefer that to a separate integer converter or a type switch. The file may need `System.Globalization` imported for `CultureInfo`.

I still need to look at `ReadJson` and `CanConvert`. They may assume `decimal` when filling an `int?` or `int` property, including the null and empty-string cases. Tests should check these:
- A decimal `12.5000` still writes as `12.5`.
- An `int?` value of 3 writes as `3`.
- A null count writes as null.
- Reading a number or numeric text back into the `int?` fields works.